Curved Oracle geometries are converted to the wrong coordinates in two cases. A polygon ring stored as a circle through three points does not come out as a closed full circle. A line made of several consecutive arcs loses the vertex where one arc ends and the next begins, so the curve jumps across the junction. Both cases should produce the expected shape. A circle should be a closed ring that lies on the circle, and a chain of arcs should keep each junction exactly once, including when a straight piece follows an arc.

GenerateCurvePoints handles a run of arcs. Every arc except the last writes its start point and interior points. The last arc writes its interior points and end point, but it inserts its own start point only when threeTupleOrdinates.Count <= 1. The comment explains this by saying the earlier arcs already wrote the last arc's start. They did not: each earlier arc writes only its own start, never its end. With two or more arcs, the point where the final arc begins is therefore dropped. The fix is to always prepend lastStartPointX/Y and add one to lastResult, then correct the comment and the summary so the count rule, interior points plus arcs plus 1, reads truthfully.

The circle problem is in the angle sweep. GetCircleAngle puts both angles in [0, 2pi), and the code shifts one of them by a full turn only when the inequality is strict in the arc's direction. A circle is interpolated from a point back to itself, so the start and end angles are equal, neither shift applies, and the sweep is zero. Changing both comparisons to >= makes equal angles sweep a full turn in the given direction. A true three-point arc cannot have equal end angles unless it is degenerate, so this touches nothing else. I prefer this to special-casing circles higher up, because the sweep code is where direction is already resolved.

The tests should pin down the following. The circle ring starts at (5,0), is closed, stays on the radius-5 circle, reaches the far side, and has the expected length. Two chained arcs contain (2,0) exactly once, and each half lies on its own unit circle. A compound line with an arc followed by a straight segment contains the shared vertex once and ends with (2,0),(4,0). The compound path probably deduplicates that vertex elsewhere, and I still need to check that.